The player-control tests cover firing at enemies in line, but nothing checks the frenzy button on the skill button. A tap on it should hand the player over to automatic play, so the player fires at a visible enemy without further input. A touch anywhere else should give control back to the user while the finger is down. When that finger lifts, automatic play should resume. This behaviour could break without anyone noticing, so I want a test that pins down all three steps against a real enemy in the level.

The existing fixture builds an enemy with a body collider, a damage handler that reads "BASE%100", a bone collider and an EnemyBaseController wired to its health and animator. The current test starts the player in cover, fires, and checks that ammo drops and that only the enemy in line loses health. Nothing drives the player through playerBrain_UserAutomated. The automated brain probably aims at a named head transform on the target rather than at the body collider, so I am giving the fixture enemy a "Head" child at local height 1.4. Existing tests should not care about that extra child, but I still need to confirm this.

For the new test I need a frenzy button that the real press handling can hit. I plan to create a camera named "3DHUDCamera" above the scene and add a HUD_PressHandlingSimple named "FrenzyButton" under the existing "HUD_SkillButton". Its pressExtentsObject gets a mesh filter and renderer, with a mesh whose vertices span -0.5 to 0.5, so the bounds test has real extents. I considered calling the brain switch directly. I am not doing that because it would skip the input path, which is exactly what a player uses. Instead I project the button's position through the HUD camera with WorldToScreenPoint and press the mouse there.

The sequence is: start in cover, wait 10 frames, and record the clip ammo. Then press on the button for one frame, release, and move the mouse to the origin so a later press falls outside the button. After one frame, playerBrain_Active should be the same object as playerBrain_UserAutomated. After 40 more frames, the clip should be lower and the enemy's health below 100. The enemy sits at (3, 0, 10), off the straight line of fire, so damage shows the automated brain actually aimed at it.

The test then presses again away from the button. After one frame the active brain should be playerBrain_User. After the release and one more frame it should return to playerBrain_UserAutomated. A tricky case is the mouse position left over from the button press. Resetting it to zero before the second press keeps that press from counting as another tap on the button.